The link type the app calls "RS-485" is really the plain serial-port connection (port, baud rate, parity), and the name no longer fits how it is used or labelled elsewhere. The connection type should be named for a generic serial link throughout the configuration tool, with no change in behaviour.

The connection-type enum in ModbusInterface names its serial member RS485_CONNECTION. The new ConnectionConfiguration class groups serial_port, baud_rate and parity under a "Serial (RS-485)" heading, so the link is a serial link and RS-485 is one use of it. I am renaming the member to SERIAL_CONNECTION. In this file the old name appears in three checks. On connect, it drives the check that shows FormMain_select_port and returns when serial_port is empty. In the write-all path it gates ModbusWriteBT and ModbusWriteWifiAP so they run only over the serial link. In the online status strip it selects the "port : baud" text.

I am doing a plain rename rather than keeping RS485_CONNECTION as an alias with the same value. Two names for one link would let old and new spellings mix. Any reference I miss then fails to compile, which is the check I want. Home, CustomModbus and other users of ConnectionType probably still use the old name and need a look. The three checks must keep exactly the same conditions and effects. A test should confirm this. An empty port on a serial connection must still block the connect. Bluetooth and Wi-Fi AP writes must still happen only over serial. The status strip must still show port and baud for a serial link.